Three of the `Invoke` overrides in the Fabulous.Eto attribute handlers name their first parameter `_arg1`. That name says nothing about what the argument is, so the signatures are hard to read next to the doc comments. Please give that parameter a name that says it is the previous value, matching the existing `newValueOpt`. Behaviour should stay the same.

Each of these overrides takes a previous value, a new value and an `IViewNode`. The first parameter is called `_arg1` in the widget handler (type `a`), the string handler (`FSharpValueOption<string>`) and the Color handler (`FSharpValueOption<Color>`). The doc comments on the string and Color handlers say the previous value is never read, and the bodies shown only look at `newValueOpt` and `node.Target`. So the parameter is unused, and its name hides which slot it is.

I'll rename it to `oldValue` where the type is a plain `a`, and to `oldValueOpt` where it is an `FSharpValueOption`, so it pairs with `newValueOpt`. This renames rather than removes it, because the parameter list is fixed by the overridden `Invoke`. Parameter names are not part of the C# override signature, so nothing else has to change. Any named-argument calls using `_arg1` would break, though such calls are unlikely and still need a quick search. The file should still compile. No test is needed beyond the existing ones passing, because the method bodies stay as they are.